The web GUI test suite has no coverage of the office-hours tab of the extension edit screen. Two behaviours need pinning down. Choosing "specific off hours" with no hour ranges defined must be refused: the user sees the off-hours error message and no custom profile is saved. Once the user defines a range (for example Monday 08:00 to 17:00) and applies, the extension must end up with a "CustomHours" forwarding profile holding exactly that range. Without this test, regressions in how office hours are validated and saved would go unnoticed.

The existing tests in this class drive the extension editing forms through `console.OnScreen<EditExtension>` and the reflection helper `Field<T>`. They check the resulting extension data through `Ext(...)` and the list helpers `OpenList` and `ClickOnList`. Forwarding rules are already covered, but office hours are not. So I'm adding one more `[Fact]` in the same style: create extension 323, open it for editing, and work with the `_hoursUserCtrl` control of type `ExtCustomHours` on the `officeHoursTabPage`.

The refusal path first. I select `officeHoursTabPage` on `tabControl1`, check `specificOffHrsRadioButton` with no ranges configured, and press apply. The message boxes collected by `OnScreen` should include the translation for `editext.officehrs.offhrserr`. Ext("323") should have no profile named "CustomHours".

The success path is the tricky part. Clicking `configSpecificHrsButton` opens a modal `SetUpSpecificHours` dialog, and the harness closes it unanswered. That click only checks that opening and dismissing the dialog leaves the screen usable. To actually add a range, I build the dialog myself and pass it the control's own `_hoursRangeOffice` list, so that whatever the dialog adds lands in the list the editor will save. I show the dialog non-modally, set `fromMTimePicker` and `toMTimePicker` to Monday 5 January 2026 at 08:00 and 17:00, and click `addMButton` and then `okButton`. After that I apply the edit. The radio button was set in the earlier `OnScreen` call, so this relies on the edit screen keeping that state between calls. That probably holds, given how the earlier steps were written, but it needs a look.

Saving may be asynchronous, so I use `WaitFor` on the profile showing up. I also put the message-box text into the assertion so a failure shows why nothing was saved. The test then pins down that the first forwarding rule has exactly one `HoursRange`, on `DayOfWeek.Monday`, with start and end hours of 8 and 17. Minutes are not checked, and no other code has to change for this test.